The lobby's readiness check keeps its count of finished loaders in a variable called tmpInt, which says nothing about what it holds. Readers have to trace the loop to understand the gate before the scene jump. The counter should have a descriptive name, and behaviour must not change.

In LobbySceneManagerSCR, the update path copies each loader's m_IsInit flag into m_IsInit. It then walks the array, incrementing tmpInt for each leading true flag and breaking at the first false one. Only when tmpInt equals m_IsInit.Length does it go on to check FadeManagerSCR's m_IsEnd. The name tmpInt hides that this is a count of consecutive finished initialisations. I'll rename it to initCount at its declaration, its increment and the comparison. Nothing else changes: the early break stays, so any unfinished loader still holds back the jump.

The same pattern probably shows up in other scene managers, and the load scene's counter also feeds the progress bar cap. I'll use the same name there so the intent reads consistently across scenes. This is a pure rename. A check should confirm that the lobby still waits until every flag is true and the fade has ended, and that no reference to tmpInt remains in this method.